Attribute field arguments in the reflection wrapper are resolved against the type stored with the attribute, and property arguments against the attribute type resolved from the attribute itself. When an attribute is stored without an owning type, or that stored type is not the attribute class, looking up named field arguments breaks, while property arguments on the same attribute work. Named field arguments should resolve the same way property arguments do, so attributes with field initializers are read reliably wherever they are stored.

Right now the field-argument path casts the attribute handle to CustomAttributeOnType and takes wrappedAttribute.Type, casts it to StaticTypeWrapper, and calls GetField with the argument name, limited to public instance fields. The property-argument method below it does something different. It builds attributeType through MakeDeclaredType(wrappedAttribute.Attribute.ResolveAttributeType()). Its comment says this is what makes it work for attributes stored with no owning type. So the field path depends on a stored type that may be missing, or may be the type the attribute sits on and not the attribute class. In either case GetField either fails or searches the wrong type.

The fix is to compute attributeType the same way in the field method, once, before the loop over NamedArguments, and to look up each field on that type. I'd rather reuse the exact expression the property path already uses than add a fallback to wrappedAttribute.Type, because one resolution rule for both paths is easier to reason about. The property comment, which currently contrasts the two cases, should then say they match. I'm keeping the public-instance binding flags and the ConstantValue construction as they are.

GetField can still return null if the name really doesn't exist. That would make the dictionary's Add throw on a null key, which is the same failure mode as before. Tests should cover an attribute with a named field argument, both on a type and stored without an owning type. They should check that the dictionary maps the attribute's field to the right value.